A scanning file dialog's cleanup after it closes isn't pinned down. After a scanned document is delivered, the screen orientation the dialog requested should go back to unspecified. A later dialog's error or cancel outcome must not reach a loader whose dialog already finished. Stale orientation locks or duplicate callbacks break later screens.

The test opens a scanning file dialog, shows a frame reading "DOC-1", and checks that the loader's outcomes are exactly that value and that Device.Dialog is null. It then opens a second dialog, feeds a blank 640x480 frame, and expects "error". Two things are never checked. One is whether the orientation the dialog locked is released. The other is whether the first loader is left untouched. If the dialog code restores orientation only on some paths, or keeps delivering to a stale callback, this test would not notice.

I'll assert that Device.Current.RequestedOrientation is ScreenOrientation.Unspecified right after the successful scan. I'll also keep a reference to the first loader and confirm its outcomes are still only "DOC-1" after the second dialog errors. The dialog implementation may need a look so that orientation reset and callback release happen on every close path. That includes error and back, which the test also exercises.